The equality-comparison methods in the generated classes store each dependent pointer comparison in a variable with an opaque name such as temp0, v0, subequals0 or valueAddToEqualityComparer. It is hard to tell which field each one belongs to. The variables should be named after the field they compare, so the code reads clearly.

In the ClassID_196 comparison, the m_NavMesh pointer check goes through MaybeAddDependentComparison, and the result lands in temp0. The code returns false if temp0 is false and sets result to null if it is null. The logic is fine. The name tells a reader nothing, and the same pattern shows up across sibling classes under names like v1, subequals0 and sourceObjectComparison2. I'm naming the variable after the field, so here it becomes navMeshComparison, and sibling methods get names like navMeshDataComparison, gameObjectComparison and prefabInternalComparison.

This is a pure rename. The calls, the IsFalse/IsNull checks and the true/null/false flow all stay the same, so behaviour can't change. The existing comment about a pending pointer comparison stays as it is. One edge case is FlareLayer_4_3, which reuses a single variable for three fields. The name picked there, correspondingSourceObjectComparison, is then also used for m_GameObject and m_PrefabInternal, which probably deserves a second look. No new test is needed. The existing equality tests should still pass unchanged.